If the continue popup is closed while its countdown is running and then opened again, the old countdown is only held, not stopped. Reopening can then run two countdowns and load the title scene twice. Reopening should run exactly one countdown.

Today the continue popup's countdown loop only waits while isPaused, the app is paused, or an ad is visible. Close sets isPaused but never ends the coroutine or any pending StartAnimation invoke. On the no-internet path, Close is followed by isPaused = true and onContinueNoInternet. The old countdown then sits there held. When Open is called again, a new countdown starts alongside the held one, and the old one resumes once isPaused clears. Its end action, loading the title, can therefore fire twice. Keeping the "hold while closed" idea would require tracking which run owns isPaused, which is fragile.

I plan to have Close call CancelInvoke("StartAnimation") and StopAllCoroutines, so a closed popup's countdown and its No Thanks timer end there and Open starts fresh ones. ContinueOverlay, which has the same loop, gets the same treatment. The loop comments should stop describing a hold while closed. The existing no-internet test's name changes from "holds" to "stops" the countdown. I'm also adding a test: lose, tap continue with no video, reopen the popup, wait out the countdown, and assert that "[scene] load title" is printed exactly once after the mark.